The element classes that read A2L blocks have drifted apart in naming. The override that parses an element's parameter list is called Read here and build, parse, parseParameters or an unclear name elsewhere. The MATRIX_DIM helper is parseMatrixDim in some places and readMatrixDim in others, and the size helper also differs between classes. The characteristic class also uses an outdated monotony enum value. The code should be consistent and build against the shared base and parser names, with parsing results, sizes and info output unchanged.

In the characteristic class, the override that consumes the parameter list is called Read and chains to base.Read. After the base call, the fixed fields start at startIndex + 2, and the optional keywords follow. MATRIX_DIM goes through A2LParser.parseMatrixDim, which advances i past the dimensions. getSize calls getValueSize with int.MaxValue, the record layout, the axis list and 0, then scales the result for ASCII and VAL_BLK. The axis override code checks ov.Monotony against Monotony.NOT_SET. The sibling classes (measurement, axis, instance, typedef) reach the same points through build, parse, parseParameters and readMatrixDim, so the base class is probably moving to a single virtual, parseInternal, with parseIntArray and findMaxLayoutItemSize as the shared helpers.

I will rename the override to parseInternal and keep the base call first, because that call still consumes the name and long identifier. The startIndex + 2 offset has to stay as it is. MATRIX_DIM switches to parseIntArray with the same ref index, so the loop keeps advancing correctly. getSize switches to findMaxLayoutItemSize with the same arguments. The monotony check becomes MONOTONY_TYPE.NotSet, so an override without monotony still keeps the value inherited from the typedef. I am not keeping old-name shims, because every subclass needs to override the one virtual or base dispatch will skip it.

The conversion-line check in the info text compares against mNoCompuMethod, and that name probably no longer resolves. The other classes compare against mIdentCompuMethod or mErrorCompuMethod. If I just put mDefaultCompuMethod in both halves of the condition, the second half becomes redundant, so I still need to confirm which shared instance belongs there. Tests should parse a CHARACTERISTIC with MATRIX_DIM followed by another keyword and check that both are read. They should check that getSize for ASCII matches the previous value. They should also check that an axis override with an unset monotony keeps the typedef's value.